Before each command the program sends to the module (o, i, u, f, s, p, r, b and the firmware-write paths), it tries to clear out old bytes still waiting on the serial port. It does this by reading them and throwing the result away. This flush does not reliably leave the receive side empty. The replies are read byte by byte with ReadByte, or raw through XModem, so one leftover byte can shift or corrupt a whole response or transfer. The port's pending input should be fully cleared before every command, so that each reply starts clean.

Right now every command routine calls serialport.ReadExisting() just before writing its command letter and ignores the returned string. The comment in the "o" routine spells out the intent: empty the receive buffer so the first line read answers "o" and is not leftover output. The same pattern repeats in the "i" routine, which reads single bytes with ReadByte; in the "u" and "f" routines; in the s, p and r routines that hand the port to XModem; and in the three firmware-write paths that wait for a '*' marker, two of them with a raised ReadTimeout.

ReadExisting is a read, not a flush. It turns whatever is buffered into a string through the port's Encoding. With some encodings, a trailing byte that does not yet form a whole character can probably stay behind in the decoder or the buffer. Nothing flags this, because the string is thrown away. The next ReadByte or XModem block would then start on that stale byte. The protocol here is largely binary, so such a byte misaligns the reply. It does not just add a harmless stray character.

DiscardInBuffer says exactly what is meant. It drops the pending input from the driver and from the port's own buffer, and it does no decoding, so no partial-character state is left behind. It also skips building a string nobody uses. I will replace the call in every one of these places, not only the binary ones. That keeps the flush step the same before every command, and the existing comments about emptying the buffer stay accurate. I will leave the output buffer alone, since nothing suggests outgoing data is the problem.

Some limits stay in place. Bytes that arrive between the discard and the WriteLine/Write can still land in the reply; neither call closes that window. DiscardInBuffer, like ReadExisting, throws if the port is closed. In the "o", "i", "u" and "f" routines the call sits inside a try. In the s, p and r routines it comes before the inner try, so whatever guards against a closed port there (probably an open-state check or an outer handler) still needs a look. The timeout save and restore around write_firmware does not change. Other files may use the same ReadExisting-as-flush idiom, and I should search for those and treat them the same way.

A test should use a fake or loopback port that has pending input queued before a command, including an odd trailing byte. After the command is written, the first ReadByte or ReadLine must return the module's actual reply and not the queued junk. It should also check that an XModem receive starts on a correct block boundary, and that the firmware path still finds the '*' marker within the raised timeout.